Fix the spelling mistakes in identifiers across the photo optimizer's interop layer. The watermark image method's `fOrigialImageHeight` parameter is one, along with misspelled method names, parameters and a field elsewhere. Misspelled names make the API harder to read and search, and easy to call wrongly. Behaviour must stay exactly the same.

In this interface, `CreateWatermarkImage` declares a ref parameter `fOrigialImageHeight`, and the next parameter, `fOriginalImageWidth`, is spelled correctly. Renaming it to `fOriginalImageHeight` is safe for positional callers because C# binds ref arguments by position. Any caller that passes it by name with `fOrigialImageHeight:` would break, so I need to search for that. Implementations may keep their own parameter name, but I'd rather align them too. The P/Invoke parameter names (`pImageObject` to `pImageProcessorObject`, `nTectColor` to `nTextColor`) are also safe to rename because marshalling does not depend on parameter names.

The public method renames matter more. `UpdateWatermerkAction` and `GetPrefferredFileExtensionSave` change their signatures, so every caller and implementer has to move with them. For the native import `POS_GetPrefferredFileExtensionSave`, I keep the misspelling, because the DllImport binds to the exported symbol by that name. There is no behaviour to test. A clean build with no references left to the old names is the check I need.